The Thumb shift instructions in the emulator get edge cases wrong. LSR and ASR with an immediate of 0 should shift by 32. Register-controlled LSL, LSR, ASR and ROR should use only the bottom byte of the shift register, handle amounts of 0, 32 and above, and leave carry alone when the amount is zero. Today results and the C flag come out wrong in these cases, so firmware that relies on them misbehaves.

Right now the shift cases compute results with C#'s native operators, such as R[Rm] >> (int)imm5 and (int)R[Rd] >> (int)R[Rm]. Carry comes from expressions like (c >> (int)imm5 - 1) & 1. C# masks shift counts to five bits, so a shift by 32 becomes a shift by 0. An encoded imm5 of 0 for LSR or ASR, which architecturally means 32, leaves the value unchanged. The carry expression then shifts by -1, which is also masked, to 31, and so takes bit 31. The register forms use the whole register instead of its low byte. They overwrite C even when the amount is zero, which should keep C. ROR reg derives C from bit 31 of the result regardless of amount. Instead of patching each expression, I'll route every case through Shift_C with the proper SRType. I pass imm5 == 0 ? 32u : imm5 for the immediate LSR and ASR forms, R[Rm] & 0xFF for the register forms, and flagC as the incoming carry. I then take Item1 as the result and Item2 as the new C. That keeps the semantics in one place.

The 16-bit immediate forms, the 16-bit register forms and the 32-bit LSR immediate path all need this. I should also check the other 32-bit shift forms. Tests should pin down several cases. LSRS #32 on 0x80000000 should give 0 with C set. ASRS #32 should give all ones. LSLS by 32 from a register should give 0 with C set. A register shift by 0 should keep the old carry. ASRS by 40 should saturate, and a 32-bit ASR by 0 should leave the value unchanged.